The static helpers in the org services layer are awkward to call from new sync and trust-platform code. Converting a Dept, UserRel, UserRelQuery or OrgUnitUpdateInfo, hashing a user's password, checking a dept code, serializing an object, or filling common authorization variables all require spelling out the helper class. Building a change-log entry requires passing all ten arguments even when most are placeholders. I want these helpers callable directly on the object they act on, with the optional trailing arguments left out. Every existing call site must keep compiling and behaving as it does today.

Today every helper here is a plain static method. GetPassword takes a User and a password. IsExitsDeptCode takes the code, a dept id and a data source name. Serialize takes any object and starts with a null check. GetOrgUnitChangeLog takes ten positional parameters and copies them into a new OrgUnitChangeLog. The conversion helpers map in both directions between OrgUnitUpdateInfo and Dept or UserRel, and one way from UserRelQuery to OrgUnitUpdateInfo. GetCommonVariableItems fills a CommonAuthUintItem from an AuthorizeInstanceCondition. Callers have to name the class each time, and for GetOrgUnitChangeLog they must also invent values for the parent, old-code and type arguments they don't care about.

My plan is to mark the first parameter of these methods with `this` so they can be called on the object, and to give trailing parameters defaults. In GetOrgUnitChangeLog, everything after strTime gets a default: -1 for the ids, null for the codes, and 0 for OrgUnitType and optType. In both GetOrgUintUpdateDeptInfo and the UserRel overload of GetOrgUintUpdateUserInfo, orgUnitLog defaults to null. Extension syntax and optional parameters are purely call-site conveniences. Existing static calls bind exactly as before, so nothing that compiles now should break or change meaning. I prefer this to adding thin wrapper overloads: wrappers would double the surface of a helper class that is already large, and the two forms would drift apart.

Extension methods only work if the containing class is static, top-level and non-generic. I still need to check the class declaration, and if it isn't static, make it static and confirm nothing instantiates it. I also need to look inside GetOrgUintUpdateDeptInfo and GetOrgUintUpdateUserInfo. Until now a caller had to pass something for orgUnitLog explicitly. If either body dereferences orgUnitLog without a null check, the new default would turn an omitted argument into a NullReferenceException, so those bodies need a guard or a close read.

The defaults need some thought too. OrgUnitType 0 means a dept row, matching F_ORG_UNIT_TYPE where 0 is dept and 1 is user. A caller building a user change log has to keep passing 1 explicitly, or it will be silently recorded as a dept. I don't know what optType 0 means without checking how the log consumers read it, so I'll look at those readers before relying on that default. Using -1 for the parent ids distinguishes "not supplied" from a real id. I should check the consumers don't treat -1 as a valid parent.

Two of the new extensions have a very broad receiver. Serialize on object will appear on every value, and IsExitsDeptCode on string will appear on every string. That is noisy in IntelliSense. It could also collide with another Serialize extension imported into the same namespace, so I'll search for one. The two GetOrgUintUpdateUserInfo overloads take UserRel and UserRelQuery. These are distinct types, so resolution stays unambiguous unless one derives from the other, which I'll confirm. GetPassword and GetCommonVariableItems return void and mutate their receiver. That stays the same; only the call form changes.

For tests, I want to pin down a few things. Calling each helper in extension form and in static form must give identical results. GetOrgUnitChangeLog called with only objId, Code and strTime must produce a log with parentId and OldParentId of -1, null codes, and type and optType of 0. The dept and UserRel conversions called without a log must not throw. And Serialize called on null must still go through its existing null branch.